The holiday type test only proves that deleting a type is refused while a calendar uses it. It never shows that a type no calendar uses can actually be deleted. That leaves open whether the screen's Delete and Save remove an unused type. The test should also cover that path, so both sides of the rule are pinned down.

The test currently opens UCBaseInfoHolidayType, adds and saves a type with its colour, and tries to delete it while a calendar uses it. It checks the warning text and that tblHolidayType still holds one row. Nothing exercises a successful delete, so a screen that refused every delete, or one whose Save did nothing after Delete, would still pass. The test name also promises only the refusal, so I'm renaming it to say the type is deleted only when no calendar uses it.

I want to extend the same test rather than write a new one, because the refusal setup already gives me a used type to keep. I add a second type, "Local", and save it. Then I select it in grdexMain by looking up the row whose HoliDayName cell is "Local". I don't rely on a fixed index, because row order after a save probably isn't guaranteed. After that I click Delete and then Save. The assertion reads the whole HoliDayName column and expects exactly "Official". That pins down both that the unused type is gone and that the type in use survived this second save.